Several routines in this game-rules class are hard to read because their local names mislead. In the single/double check, the odd-number list is called `bigs` and the even list `smalls`. The zodiac tables are called `lookings`. The happy-ten picks are called `ball`, and their reversed copy is `tempball`. There are also opaque names like `AA` and `str321`. On top of that, the two-blank branch of the match-result logic counts "获胜" a second time. I'd like these cleaned up so the names say what they hold and the duplicate count is gone. Every result these methods return must stay exactly the same.

This is a readability pass, and no method should change what it returns. The names I'm fixing actively mislead anyone who reads them. In `waBao_single_double`, the string holding 5, 7, 9 … 17 is named `bigs` and the one holding 4, 6 … 16 is named `smalls`, yet the first maps to "单" and the second to "双". Those are odd and even values, not big and small ones. Calling them `singles` and `doubles` makes the return values line up with the names. The zodiac lookups build a dictionary from the twelve animal characters to `keys[39]` through `keys[50]`, but call it `lookings`, which says nothing. `zodiacs` does.

In `happyTen_isWin`, the local `ball` holds the player's split `nums`, while the parameter `balls` holds the draw. Having `ball` and `balls` side by side invites confusion, so the picks become `picks`. The `tempball` string is built by walking forward and prepending each nonempty pick plus a comma, which reverses the order. Naming it `reversedPicks` states that directly. The same loops appear under typeid 4/13, 6, 15 and 16, and they all share the locals declared at the top of the method. Because those declarations are renamed, every use in every branch has to follow, or the method will not compile. In `CountNum`, `AA` becomes `parts`. In the dice check, `str321` is really what is left of `str123` after removing `nums`, so `strLeft` fits.

The one change that is more than a rename is in the branch where `CheckInt_Blank == 2`. It declares `CheckInt_Win2` by calling `CheckStrCount(sb.ToString(), "获胜")`, which is probably the same count `CheckInt_Win` already holds from earlier in the method. I want to use `CheckInt_Win` directly and drop the second scan. Before doing that, I still need to confirm two things in the surrounding method. First, that `CheckInt_Win` is computed with that exact call and substring. Second, that nothing appends to `sb` between that computation and this branch. If either is false, the two values could differ and the outcome for two blank rounds would change.

I'm not trying to restructure anything else. The two zodiac dictionaries are duplicated, and the happy-ten branches repeat the same hit-counting loop. Pulling those into shared helpers would be tempting, but it widens the change and makes it harder to confirm that behaviour holds. Renaming in place keeps each method reviewable on its own. All the renamed identifiers are locals, so no callers elsewhere are affected. Public signatures such as `CountNum`, `waBao_single_double` and `happyTen_isWin` keep their names and parameters.

I have to be careful that each loop body keeps exactly the same logic. That includes the `picks[i] != ""` guard that skips empty parts from doubled or trailing commas. It also includes the `(balls + ",").IndexOf(reversedPicks)` check, and the zodiac loop's `("," + kv.Value + ",").IndexOf(num)` lookup with its `break` on the first match.

Tests should pin the current outputs so the cleanup can't drift. `waBao_single_double` should return "单" for "5", "双" for "4", and " " for anything outside both lists. `CountNum("1,,2, ")` should stay 2. For `happyTen_isWin`, picks given in reverse order should still match under the grouped types, and empty parts in `nums` should never count as hits. The zodiac lookups should keep returning the same animal for each padded number. The match-result method needs cases with two blank rounds, covering both one win and two wins, to confirm "获胜" and the other outcomes come out as before.